On the cashier page, a scanned barcode does not reliably end up as the product search text. The scanner also keeps feeding the page while a popup is open, and after the popup closes the cursor does not return to the search box, so the cashier has to tap it again before the next scan. Scans should fill the product search and refresh the page right away. They should be ignored while a popup is showing, and focus should go back to the search box when it closes. The page should also use the app-wide order business state instead of its own private copy.

Today the cashier page builds its own `OrderBusiness` with `new OrderBusiness()`. Any order state held there is cut off from the rest of the app, so I'll take `OrderBusiness.Instance`. The page already injects `BarcodeReader ScanBarcode`. It does not yet have a handler that turns a completed scan into a product search. It has no way to learn that a popup has opened or closed, and no handle for moving focus back to the search input.

I'm adding a small handler, `Scan_OnCompletedCall`. It sets both `_lastInputValue` and `SearchText` to the scanned value. Setting `_lastInputValue` is probably what keeps the existing input-change logic from treating the value as a fresh keystroke. The reader probably raises completion off the render thread, so the handler calls `InvokeAsync(StateHasChanged)` instead of calling `StateHasChanged` directly. For popups I'm injecting our own dialog notifier from the Common namespace, which exposes `OnShow` and `OnClose`. BootstrapBlazor also has a `DialogService`, so the name would be ambiguous. A `using` alias settles which one the page gets. The stale `CashierService` alias and the unused `BootstrapBlazor.Data` and `Pages.Setting` usings go away. I still need to confirm that nothing else in the page's partial files depends on them.

To restore focus I need `IJSRuntime` and a fixed element id, "cashier-search-input", on the search box. The markup has to carry that id. A `_warned` flag lets a warning show only once instead of on every scan. An `EventAggregator` field lets the page subscribe to typed messages over `EventsManager.MsgEvent`.

Since the page will subscribe to dialog events and possibly aggregator messages, it has to unsubscribe when it is torn down. Otherwise a disposed page keeps receiving scans. The partial class is getting a `Dispose`, and that is where the cleanup should go. Tests should check these things:
- A scan sets `SearchText` and triggers a re-render.
- Scans are ignored between `OnShow` and `OnClose`.
- Focus returns to the search input after `OnClose`.
- The warning appears at most once.
- Two pages share the same `OrderBusiness` instance.